The method that creates or reuses a shared parameter and binds it to a category returns false every time, even after the binding is inserted successfully. Callers cannot tell success from failure. It should return true once the binding is in place and false only when an exception occurs.

Today the method looks up or creates the shared parameter file, the group and the definition. It builds an instance binding for one category and calls ParameterBindings.Insert on the active document. Any exception is caught and shown in a message box. No path returns true, so the header rightly says it returns false on every path. A caller that checks the result therefore treats every call as a failure, even when the binding went in. The fix is to return true right after Insert succeeds, inside the try, and leave the catch path returning false.

I am not checking Insert's own boolean result here. I keep the behaviour tied to "the binding is inserted without throwing," and the header comment has to say this. The method still starts no transaction, so callers must already have one open. The callers that relied on the old false result still need a look, to make sure none of them breaks now that success is reported. A test should pin down true after a normal insert and false when an exception is raised.